In the buy-diamond screen controller, the private method that refreshes the diamond counter after a video reward is spelled "OnDiamonChange", missing a "d". It should be spelled correctly so the code reads clearly and searches for "Diamond" find it.

Inside BuyDiamondLayerCtrl, after the video-reward tween finishes, the callback adds DIAMOND_VIDEO_REWARD through PlayerDataService, calls OnDiamonChange, and hides iconDiamond. OnDiamonChange reads the player's diamond total, logs the "RV_Diamond" event, and, per its summary, scrambles the counter toward the new total. The only problem is the misspelled name. Behaviour is fine.

I'm renaming the method to OnDiamondChange and updating the call site in the same step. Nothing else changes: same body, same analytics event, same doc comment, which never used the misspelled name. The method is private, so outside code can't call it directly. Unity could still reach it by name, though, through SendMessage, Invoke, or a serialized event, so I'll search the project and any scene or prefab assets for the old string before calling it done. No new test is needed. The class should compile, and the reward flow should still update the counter and log "RV_Diamond" once.